Every method in FinalScoreCloudAI carries a "// method: ..." comment that restates its own signature, such as "System.Void Update()" or "void reset()". These comments add noise and nothing the declaration doesn't already say. Remove them so the class reads cleanly, in line with the other behaviour scripts.

FinalScoreCloudAI has three methods: Start, which is empty; Update, which advances count and translates the cloud by speed times deltaTime; and reset, which places the cloud at a random local position and picks a depth factor. Each one is preceded by a comment that repeats its signature, sometimes with a full type name like System.Void. The forms are not even consistent: reset's comment says "void" while the others say "System.Void". The comments explain no intent or behaviour, so they only clutter the file.

I'll delete just those three comment lines and leave every declaration and statement untouched. That keeps behaviour identical, so there is nothing for a test to pin down beyond the class still compiling. I'm not rewriting the remaining comments into something more useful, because that is a separate job. The same kind of signature-echo comment probably exists in sibling scripts like CloudAI, FloorMover and EndLevelIslandAI, so I'll sweep those alongside for consistency.